The SearchCustomAttribute data table keeps its row changing, changed, deleting and deleted event handlers in fields with opaque names (vo, vp, vq, vr). Nobody can tell which field backs which event. Give them descriptive names so the event wiring can be read and maintained.

Inside the SearchCustomAttribute data table class, four private fields of type SearchCustomAttributeRowChangeEventHandler are named vo, vp, vq and vr. Their purpose is unclear from the names. The add and remove accessors show what they are for: vo backs the row-changing event, vp the row-changed event, and vq the row-deleting event. vr is probably the row-deleted backing field, but I still need to confirm that against its accessors and raise sites. I'll rename each field after its event: SearchCustomAttributeRowChangingEvent, SearchCustomAttributeRowChangedEvent, SearchCustomAttributeRowDeletingEvent and SearchCustomAttributeRowDeletedEvent. This follows the usual convention for event backing fields.

The rename only works if every reference moves with the field declarations. That means the synchronized add/remove accessors, which call Delegate.Combine and Delegate.Remove, and any OnRow… methods that null-check and invoke these fields. Because the fields are private, callers outside the class are unaffected. A build is the main check. A small test should subscribe to each of the four events, change and delete a row, confirm every handler fires, and confirm that unsubscribing stops it.